The DFT primitive still names its complex pixel format with an older spelling of the pixel type. Other processing code across the project is moving to one consistent set of names, such as Gray32Float for float gray and Gray64ComplexFloat for complex float. This primitive should speak the same vocabulary. It should accept gray-float and complex-float inputs, choose forward or reverse from the pair of pixel types, and build its temporary and test spectra, all using the shared complex name. Mixed spellings make the pixel-type checks hard to trust and keep the code from building cleanly against the unified enum.

Today the primitive refers to the complex format as PixelType.Complex32Float in several places. It uses it when it allocates the temporary mask spectrum in the test path through InitializeFrom. It uses it in the direction dispatch: Gray32Float to complex calls DFT2dForward, complex to Gray32Float calls DFT2dReverse, and any other pairing, gray to gray included, throws ArgumentException. It also appears in SupportsInputPixelType and in MakeComplexImage. The companion files are converting to names like Gray32Float and Gray64ComplexFloat, so the complex spelling here is the odd one out.

The fix is a rename of every reference to Gray64ComplexFloat, with no change in behaviour. I am not adding an alias and not keeping both names in the checks. Accepting two spellings in SupportsInputPixelType or in the dispatch would hide a missed conversion somewhere else instead of surfacing it. I also want the forward and reverse conditions to keep exactly the same shape. Only the complex operand changes, so gray to gray still falls through to the ArgumentException branch. The comment about the mask being complex-pixelled and disposed after the round trip stays true.

I still need to check that the pixel size and layout the DFT routines assume match what Gray64ComplexFloat stands for in the enum. The name suggests 64 bits per pixel, two 32-bit floats, which is probably what the old name meant too. Any remaining callers that build complex images for this primitive need the same rename. A test should pin three things. A gray-to-complex call runs forward, and complex-to-gray runs reverse. SupportsInputPixelType returns true for exactly Gray32Float and Gray64ComplexFloat. Gray to gray still throws ArgumentException.